The CSV-style family data loader and its row class use vague names: the file reader is called `sourceCode`, and the row's flag for decimal-separator handling is just `replace`. Readers misread what these hold. Please rename them so their purpose is clear, with no change in behaviour.

The loader opens the data file with a StreamReader using Encoding.Default. It reads the first line as the column header and shows a message if that line is null. It then loops over the remaining lines with ReadLine. The variable holding the reader is named `sourceCode`, which suggests program text rather than a data file, so I'm renaming it to `reader` in the using block, the first-line read and the while loop. In FamilyDataRow, the bool `replace` is set in the constructor when the current culture's NumberDecimalSeparator isn't ".". GetAsDouble uses it to swap "." for the culture separator. I'm renaming it to `replaceDecimalSeparator` so that check reads plainly.

This is a rename only. Encoding, the null-header handling, the per-row culture capture and the parsing logic all stay as they are. I'm not touching the existing comment that the flag is decided once per row. I still need to look for other uses of either name before building. A test, if one exists, should confirm that header parsing and GetAsDouble give the same results under a comma-decimal culture as before.